If the extruded-area component gets a brep with more than one face, such as a box, as its profile, it does not report the intended error "Profile is not a Closed Planar Curve/Brep Polygon." Users should see that error and get no output, instead of a broken or missing result with no clear reason.

Right now the brep branch passes the result of IfcArbitraryClosedProfileDef.CreateFromBrep straight into the IfcExtrudedAreaSolid constructor and only afterwards checks whether the solid is null. A constructor never hands back null, so that check is dead. When CreateFromBrep fails, which it probably does for a brep of more than one face, the solid gets built on a null profile or throws. Either way the runtime error is never raised. The fix is to keep the profile in its own variable, test that for null, add the error and return before anything is set, and build the solid only once the profile is known to be good. The placement still uses oPlane, not oPlane2, and the comment about that stays true.

I'll add a test that feeds a unit-box brep from a BoundingBox into ggCreateIFCExtrudedArea with WorldXY and height 2.0. It should assert that nothing is output and that the exact message text appears among the Error-level runtime messages.